The score code in LimitMode and UnlimitMode is cluttered. Every place that rounds a score, whether for the on-screen text or for the saved LimitRecord/UnlimitRecord, wraps the value in extra parentheses and redundant casts. That makes the lines hard to read and hard to check against each other. I want them tidied so the rounding reads plainly, with the shown and stored scores staying exactly as they are.

In LimitMode, the score text, the countdown in limitTimeText, and the LimitRecord check and save all round a value with System.Math.Round. The score text and record calls carry an explicit (double) cast on distance / 100f, and the score text and countdown carry an extra pair of parentheses around the Round call before ToString. UnlimitMode does the same with distance / 10000f in its display and in both record-saving paths. distance is built up from Vector3.Distance, so it is probably a float. There is no float overload of Math.Round that takes a digit count, so the float already widens implicitly to double. The explicit cast therefore adds nothing, and the outer parentheses are only noise, because a method call and member access are both primary expressions applied left to right.

I am removing only the redundant pieces. The (float) casts on the result stay, because PlayerPrefs.SetFloat and the float comparison need a float, and totalTime is added as a float. Rounding to 2 digits and the "#0.00" format stay unchanged. The existing comment says the record uses the same rounding as the display, so I am editing every occurrence the same way to keep them matching. A check should confirm that the values don't change: for example, 1234 px still shows 12.34 in limit mode, and the saved record still equals the displayed score.